Workshop participants can pay by installment, and the clinic server keeps those installment plans and receipts. Nothing currently checks the rules around this. Installments should be refused while the app is offline, and refused for a participant the server has not yet accepted. When a plan is saved, the participant should show as having one, with payment still pending. Each receipt should update the amount paid and the partial or paid status. Once a plan exists, the direct "mark as paid" route must be refused. Without a test, any of these can break unnoticed and money records drift.

The workshop job tests cover creating a workshop, registering participants and issuing certificates. They do not cover the installment flow at all. That flow lives behind `WorkshopInstallmentService`, which talks to the server through `IApiClient`, checks connectivity via `IOfflineFirstService` and reads local rows through the `ClinicDbContext` factory. Money is involved and the server is the source of truth, so I want one end-to-end test that pins down how server answers become local participant state. I also want it to pin down which operations are refused before the server is reachable or before it knows the rows.

The test needs a clinic server that is deterministic. I'll write a small `HttpMessageHandler` and pass it to `ServiceHost`. It answers `/health` with ok so that `RefreshConnectionAsync` can flip `IsOnline`. It accepts `/sync/` and `/sync/delta` with empty responses, returns 404 for anything else that isn't an installment route, and records installment paths. For installments it keeps two bits of state, whether a plan was PUT and how much has been collected. From those it returns a context, with a null plan until one exists, and a plan with principal, collected and remaining.

The ordering of the assertions matters. Before any connectivity refresh, `GetContextAsync` must throw with a message mentioning the internet connection ("اتصال اینترنت"). After going online, the rows are still unsynced, so it must throw again, this time mentioning that they are not synced ("همگام نشده"). To get past that, I set `SyncStatus.Synced` on the workshop and participant rows directly in the database, the same way a sync leaves them once the server accepts both. I could run a real sync push through the fake server instead. But its empty `SyncResponse` probably wouldn't mark anything accepted, and the test would become about sync rather than installments, so setting the status directly is the simpler route.

Then I check the projection. The first context has no plan. Saving a two-entry plan should leave the participant with `HasInstallmentPlan` true, status `Pending` and zero paid. A receipt of 1,000,000 should move it to `Partial`, with `AmountPaid` at 1,000,000 and `AgreedFee` at the 2,000,000 principal. I compare these as tuples so a failure shows every field at once. I also assert the last recorded path. The caller addresses the participant by `LocalId`, but the request must go to the server route built from `workshop.Id` and `participant.Id` and end in `/installments/receipts`. That catches a mix-up between local and server identifiers.

Finally, the rule that money flows only through installments once a plan exists. `UpdatePaymentStatusAsync` with `Paid` and the full fee must throw `InvalidOperationException`. Without this check, a receptionist could record a direct payment that the server's ledger never sees.

Everything this needs already exists on the production side, so only this test file changes. It needs usings for `System.Net`, `System.Text`, `System.Text.Json`, `ClinicManager.Api`, `ClinicManager.Core.Sync`, `ClinicManager.Data` and `Microsoft.EntityFrameworkCore`. Sign-in goes through the existing `FinanceJobData.SignInManagerAsync` helper so the service gets a manager's auth, which the installment endpoints probably require.